In third person, the player camera always sits the full TargetDistance behind the player. When the player looks up, or stands with a voxel wall or the ground behind them, the camera ends up inside the terrain, and the view is blocked or shows the inside of the blocks. The camera should stop just short of the first voxel behind the player, so the view stays clear.

Each frame, after working out yaw_ and pitch_, the camera sets its rotation and places itself at target minus Transform.forward times TargetDistance. It also reports that same distance through Camera.Distance. Nothing checks the world between the player and that point. When looking up, the backward direction points down into the ground, so the camera goes under the terrain. I want to cast a ray from the target along -Transform.forward for TargetDistance against the voxels. If it hits, I use the hit distance minus a small margin of 0.1 and clamp it at zero with Mathf.Max, so a voxel right at the target cannot give a negative distance. That same shortened value has to go into both Transform.position and Camera.Distance, or they disagree. In first person TargetDistance is 0, so the ray has no length and probably never hits. That still needs a look in the raycast code.

I keep the ray behind a small ICameraObstacleSensor interface, with the voxel version held in a readonly field. The camera does not need to know the voxel details, and a different sensor can be dropped in later. The raycast module needs an import. A test should drag the view to look 45 degrees up and then check the camera's y position. It should sit clearly above the ground, roughly between 33 and 34, and not below it. Afterward the test drags back, so the movement checks that follow are not affected.